The SID tool tests read the chip's private register array through reflection. That code is duplicated: a private helper in the tool file tests and an inline copy in the SID tool tests. One shared way to read the registers should serve every test, so the reflection detail lives in one place.

Right now ToolFileTests has a private Registers function. It reflects over m_Sid for the non-public instance field m_byRegisters and returns a clone of the byte array. SidToolTests repeats the same GetField call inline, and its copy does not clone the array. Both files import System.Reflection only for this. If the field is renamed, both places break separately. I'll put one Friend function, SIDRegisters, into the TestSupport module next to the other helpers such as Bytes. I'm not exposing the registers from the production class, because this is a test-only need.

Cloning is the right default. The round-trip test keeps abySaved after closing the tool, so it must not alias live chip state. The SID tool test only reads a snapshot straight away, so a clone does no harm there. TestSupport needs no new import for System.Reflection. The two test files then drop their Reflection imports and call SIDRegisters. The existing assertions stay as they are and are enough to confirm the helper.